Most of the main window does nothing when used. The tray menu items (Restore, Mute, Play, Volume, full-screen visualizations, Disconnect, About, Exit), the Clear Station and New Station List menu items, and the player's buffering, open-state, play-state, double-click, visibility and error events never reach their code. The info timer's tick is ignored too, so the statistics never fill. Every one of these should respond once per action, as the comments on them describe. Also, restoring the window from the tray forces it fully opaque. It should come back at the opacity the user saved.

The main form's partial class has a full set of event procedures, but none of them has a Handles clause: tmrInfo_Tick, the Player_* procedures (VisibleChanged, DoubleClickEvent, Buffering, OpenStateChange, PlayStateChange, MediaError), mnuClearStation_Click, mnuNewStationList_Click and the whole mnuNi* tray group. They have the right signatures and documented behaviour, but as written they are plain private subs. Unless something else calls AddHandler for them, a click or a player event does not run them. As a result, the tray menu is dead, buffering never shows progress, and the info timer is never enabled.

The knock-on effects go past single menu items. Player_OpenStateChange is the only place that sets tmrInfo.Enabled once the media is open. Without it, tmrInfo_Tick never runs, ClearStructures and the statistics labels never update, and StatisticsForm stays empty. Player_PlayStateChange feeds SetUIState, so the buttons and labels drift from the real play state. Player_MediaError is what sorts errors into retries and messages, so without it failures pass silently.

I have two ways to fix this. I could add AddHandler calls in an init routine, or I could put Handles clauses on each procedure. I prefer Handles. It keeps the wiring next to the code it triggers, it matches how VB forms normally declare these, and it avoids a long list of AddHandler lines that can fall out of step with the procedures. The same approach applies to the other partial files, for the settings menu, buttons, station list menus and lblStation_TextChanged. StationLists_ItemActivate can list all four list views in one clause. Handles only compiles if Player, tmrInfo and each menu item are declared WithEvents. They probably are in the designer part, but I need to confirm that. I also need to search for any existing AddHandler for these events. If one remains, the handler fires twice, and Mute would toggle back to where it started.

mnuNiRestore_Click has a separate bug. It sets Me.Opacity = 1.0 and so throws away the user's setting. It should reapply Settings.Opacity, which LoadSettings now fills from My.Settings.Opacity through Val. I will call SetOpacity(Me, Settings.Opacity) so restore goes through the same path as the rest of the opacity handling. I need to check that SetOpacity exists with that signature and clamps its value sensibly. I also need to check that LoadSettings runs before the window can be minimized to the tray. Otherwise Settings.Opacity could still be zero, and the window would come back invisible.

Some edge cases need care once the events actually fire. mnuNiVolume_Click guards against calling ShowDialog on a form that is already visible. The full-screen paths check both that the player is playing and that it is visible. Player_VisibleChanged now really toggles mnuNiShowVisualizationsFullScreen.Enabled, so that menu item's starting state matters. mnuClearStation_Click clears the station and the buttons before the station list is rebuilt, and that order must hold. Now that these handlers run, any latent fault in them will show up, so MediaError's cast of e.pMediaObject to IWMPMedia2 deserves a second look.

A test should click each tray and menu item and confirm that its action happens exactly once; mute is the easiest to check because a double call cancels out. It should open a stream and confirm that the buffering progress appears and resets to 0, that the info timer starts after the media is open, and that the statistics fill while StatisticsForm is visible. Double-clicking the player while it plays should enter full screen. Finally, the test should save a non-default opacity, minimize to the tray, restore, and check that the window comes back at that opacity rather than fully opaque.